When plug-in properties are sorted in the builds repository, the wrong ones are treated as special. Properties that need a permission are handled as ordinary, and properties that need no permission are handled as special. Properties that require permissions should be the special ones, so that access rules apply to the properties they are meant for.

In the loop over plug-in properties, a property becomes a SpecialPlugInProperty if the actualPlugInAttribute is IsIdentifying, IsIdentifyingUrl or RequiresReset, or if string.IsNullOrWhiteSpace(PermissionsRequired) is true. That last test is inverted. A property with no permission requirement lands in the special bucket, while one that declares permissions skips it unless another flag happens to be set. The comment above the check repeats the same wrong intent: "no permissions are required".

The fix is to negate that one clause to !string.IsNullOrWhiteSpace and correct the comment. The three flag checks stay as they are. A blank or whitespace-only PermissionsRequired should still count as "no permissions". Any code that reads the special-property collection probably depends on the old, wrong grouping, so that still needs a look. A test should check three cases. A property with only PermissionsRequired set becomes special. A plain property with empty permissions and no flags does not. A property with whitespace-only permissions is treated as having none.